The enum attributes in the soil-classification property types refer to `Common.EnumExtensions.EnumDescriptionPair` by a partly qualified name. That reference can bind to the wrong `Common` or fail to bind at all inside the `Sybedor.Calculates...` namespaces. The attribute must resolve to the root-level `Common` namespace no matter what sits in the enclosing namespaces.

Inside the nested `Properties` enums in `Sybedor.Calculates.SoilClassification.Properties.DispersiveSoils`, the members `None`, `Hard`, `Plastic` and `Fluid` carry `[Common.EnumExtensions.EnumDescriptionPair]`. C# resolves `Common` by searching outward from the current namespace. If any enclosing namespace or type has a member called `Common`, the compiler finds that first, and the attribute either breaks or binds to something unintended. That is probably what prompts this. Adding a `using` alias would be noisier, and it would also need to go into every file. The `global::` qualifier pins the lookup to the root namespace and leaves the attribute arguments untouched.

The same pattern appears in many sibling files across DispersiveSoils and FrozenSoils, and some of them use the `ItemName=`/`AdjectiveItemName=` named-argument form. All of them need the identical edit so nothing is left ambiguous. A build is the main check. It is also worth a test confirming that the description strings, such as "твердая", still come back through the EnumExtensions lookup for each member.